The documents menu has no entries for electronic document exchange (ЭДО) or the "Честный знак" product-marking screens, so users cannot open them from the main navigation. Add both under documents. The ЭДО screen should open only when its connector configuration is valid.

The documents group is built by a series of AddPage calls. Each call takes the group, a menu item name, a Russian caption and a factory delegate that creates the form. Contracts and ЭПД are registered this way, but the ЭДО connector form and the Честный знак form in the CylaRen namespace have no entry. I'll add two more AddPage calls right after ЭПД so they sit with the other document screens. I'll keep the tsmi naming convention and Russian captions, and pass `this` to the constructors as the neighbouring pages do.

For ЭДО, the lambda constructs fEDOConnectorMain and returns it only if CheckConfiguration() succeeds. Otherwise it returns null. I'm assuming AddPage already treats a null factory result as "don't open". That needs a look, since CreateEpdMain may rely on the same behaviour. If it doesn't, a null could crash the page host. A discarded form that was constructed may also need disposing. A test should check that a bad configuration opens nothing, and that a good one opens the form.